When the 价外 (out-of-the-money) status is chosen with both equivalence-ratio (DJBL) boxes left blank, no warrants are listed, even out-of-the-money ones. The blank-box 价外 filter should list out-of-the-money warrants, mirroring how the 价内 filter already behaves with its bound.

In the 价外 branch, when both StartValue and endValue are zero or below, the filter keeps goods with PriceArrow Down and EquivalenceRatio at least the parsed txtDJBLStart value. A blank box parses as 0, so blank boxes demand a ratio of 0 or more. An out-of-the-money warrant probably has a negative ratio; the test warrant matches the range -25 to -24 under rbnValueStatusAll. So it is dropped, and the blank-box 价外 search finds nothing. The 价内 branch applies its start bound as a floor, per the comment. For values of zero or below, the natural mirror is a ceiling from the end bound.

I will filter 价外 on EquivalenceRatio at most GetDoubleByString(txtDJBLEnd.Text), keep the PriceArrow Down check, and update the comment to say so. With blank boxes, the ceiling is 0, which admits every non-positive ratio. The start bound is then used in this branch only in the check that both bounds are zero or below. Tests should pin down that blank boxes with rbnValueStatusOut list the warrant, and that with rbnValueStatusIn they list none.